The column setup in InitView is hard to follow because its locals have names that say nothing about what they hold, such as objs, hashSets, array, flag, flag1, flag2 and gridColumn1. Anyone reading or changing how columns get offered, hidden or dropped has to trace each one to learn what it means. I want the locals named for their roles so the logic reads at a glance. Behaviour must not change: the same columns are created, shown, hidden or removed, in the same order and under the same conditions.

InitView walks the table's DataColumns and syncs them with the view's grid columns. For each data column it works out whether the column is constant, whether it counts as hidden (marked Hidden, or non-constant with no data), and whether it can be shown anyway. A column that is not hidden, or that can be shown, gets a grid column, created if missing. If it already exists and is visible, its visibility is cleared only when it is hidden and its field name is not among the originally visible columns. Its name then goes into a set of offered names. A second loop then goes over the grid columns. It removes those whose Tag is DBNull, or hides them and locks them out of the customization form, when their field name is neither constant nor offered.

None of this is wrong. The trouble is that the names carry no meaning. objs is the set of offered names, hashSets the constant names, array the field names visible before the pass, and flag, flag1 and flag2 are isConstant, isHidden and canBeShown. gridColumn1 in the second loop is just that loop's grid column. The comments already explain the intent in these terms, so naming the variables to match lets the code and the comments say the same thing.

I'll rename only, with no change to any expression. offeredNames keeps InvariantCultureIgnoreCase and constantNames keeps OrdinalIgnoreCase, even though the mismatch looks odd. Unifying them could change matching for some culture-sensitive names, and that would be a behaviour change, not a cleanup. The same goes for the condition `!isHidden || canBeShown` and for the step back of i after RemoveAt: they stay exactly as they are. In the second loop I can reuse the name gridColumn, because the earlier gridColumn is scoped inside the foreach body and does not clash.

The edge cases are the ones the comments describe. On an empty table every non-constant column is hidden. A constant column that is hidden and cannot be shown is still kept, because it is in constantNames. After a removal the index is decremented so the shifted column is revisited. Because only names change, all of these stay identical, and I only need to check that each reference moves to the right new name, especially flag versus flag1 inside the isHidden expression.

The related object-formatting code gets the same kind of renaming: the lookup becomes keyIdsByObject, num becomes messageId, and objectKeyRows1 becomes keyRowsByDescription. Every use there needs updating, including the DataRowItem construction. A test should pin down the column outcome for a small table. It should cover a constant column, a hidden column that can be shown, a hidden one that cannot, an all-DBNull column, and a stale grid column with a DBNull Tag. The test then checks that visibility, customization flags and removals are the same before and after the rename.